The main window form does not compile: its designer file refers to the ribbon gallery item under a namespace where the DevExpress version in use probably does not define it. Because of this, the application and its test project cannot build. The main window should build and open with its ribbon and gallery as before, so the start-up path can be run and tested.

The designer code for RibbonForm1 declares and creates galleryBarItem1 as DevExpress.XtraBars.RibbonGalleryBarItem. Every other bar item in the file is written fully qualified under DevExpress.XtraBars. In the DevExpress assemblies we reference, the gallery item probably lives in DevExpress.XtraBars.Ribbon, so that one name fails to resolve and the whole form fails to build. I could write the full DevExpress.XtraBars.Ribbon path at both places. Instead I am adding usings for DevExpress.XtraBars and DevExpress.XtraBars.Ribbon at the top of the file and naming the type plainly, which lets the compiler find it wherever it sits. The usings go outside namespace zalvaNex, so types declared in zalvaNex still take precedence. The other items stay fully qualified, so a type name that appears in both namespaces can only become ambiguous at the gallery item. I still need to check that the designer does not rewrite this back to the wrong name when the form is next saved.

Other files in the project also need build fixes. These include qualifying CellValueChangedEventArgs and supplying the Visit and MemberContribute controls. The test that matters is the shell one: sign in as a paid user and check that RibbonForm1 opens with ribbon pages, with homePage selected and the Home child shown.